Several call sites carry casts that do nothing, such as casting a null argument to a list of ScrText before passing it to CreateLanguagesCss. They are noise. I want them dropped so the code reads cleanly while behaviour stays exactly the same.

In the related-lexemes view setup, the stylesheet is built from the fixed RelatedLexemes.css plus the output of CSSCreator.CreateLanguagesCss, called with the installed font family names, a null cast to List<ScrText>, false and true. The cast only tells the compiler which type the null is. It adds nothing unless overload resolution depends on it. The same kind of leftover shows up elsewhere: an IComparable cast on a USB key and an IWin32Window cast on a Control passed to ShowDialog.

The fix is to pass a plain null and let the compiler infer the type. Before I do that I need to check that CreateLanguagesCss has no other overload that accepts a reference type in the second position. If it did, a bare null would become ambiguous or bind to a different method. A successful build settles that. Nothing changes at run time, so no new test is needed. Existing coverage of the CSS generation, if there is any, should still pass.